When the async open-privilege (开通会员) query throws, the error is only logged and the caller's callback never fires, so the waiting caller hangs. The callback should always be invoked, with null when the request fails, so callers can stop waiting and handle the failure.

Today the worker method casts o to WaitCallStateVO inside the try, calls OpenPrivilege(), and passes the response to state.CallBack. If OpenPrivilege throws, or the cast fails, the catch logs ex.Message and returns, and the callback is never called. The comment already says the callback gets null when the user or reply is missing. A thrown request is just another failure, so it should reach the caller the same way, as null.

I'm adding a state lookup before the try with an `as` cast, so the catch can reach it. I'm also adding a called flag, set just before state.CallBack(response). If the callback itself throws, it has already run, and I must not call it a second time with null. In the catch I invoke CallBack(null) only when called is false and state and state.CallBack are non-null. If o is the wrong type, `as` gives null and nothing is called.

A throwing callback inside the catch gets its own try and is logged, so it cannot escape the thread. Tests should check three things: one null callback when OpenPrivilege throws, no second call when the callback throws after a response, and no crash for a non-WaitCallStateVO argument.